While the pointer moves over the special-day calendar strip, the highlight of the previously hovered day is sometimes not cleared. This happens when the pointer keeps moving inside the new day before a repaint runs. The record of the last different hovered day should hold until the hovered day changes again.

Right now SetMouseMoveDay copies m_HoverDayRectangle and m_HoverDayNumber into m_OldHoverDayRectangle and m_OldHoverDayNumber on every call, before it works out the new hover day. The repaint and the new m_DirtyRegion only happen when oldHoverDayNumber differs from m_HoverDayNumber. A second move event inside the same day therefore overwrites the "old" fields with the current day without creating a new dirty region. The paint code probably uses those fields to undo the previous cell, so it then sees old equal to new and leaves the earlier highlight on screen.

My fix is to update the old fields only inside the changed-day branch. The number has to come from the local oldHoverDayNumber, because m_HoverDayNumber already holds the new day at that point. I still need to confirm that m_HoverDayRectangle has not been reassigned before that branch. If it has, the previous rectangle needs its own local copy. A test should move from day A to day B, then move again within B, and check that the old day is still A and that no extra repaint is requested.